The finale sequence hard-codes the board as 98 tiles in rows of 14. Those literals appear when it sets the blue and red counts, repaints the board, orders the recolour wave, paces the wave's tile quota, places the extra rings, clacks on column changes and finishes the overtime repaint. The same numbers are also copied across the arena, tutorial, ranked-room and test code. If the board size ever changes, or one copy drifts, the finale will paint too few or too many tiles, or its counts will disagree with the board. I want the finale to take its board size from a single shared definition while behaving exactly as it does today.

The finale coroutine treats the board as 98 tiles in rows of 14 in several places. It derives RedCount as 98 minus b.BlueTiles, both at the start and after the wave finishes. It loops Arena.Paint over indices 0 to 97 to restore the board. It builds the wave order from Enumerable.Range(0, 98), sorted by squared distance to the focus and then by tile / 14. The conquest quota is 98 scaled by the clamped progress fraction, and the overtime wave target is progress times 98. The closing loop runs overtimePainted up to 98. Rings are triggered on tile / 14 == 3, and the Reckoning clack compares tile % 14 with lastColumn.

None of this is wrong for the current board, but the numbers only mean "area" and "row width" by coincidence. The arena field arrays, the territory texture, the tutorial drawings, the ranked room parser, the seat-mirroring Tile helper and the client test all repeat the same literals. I am moving all of them onto the board dimensions on Battle: Battle.Area for tile counts and loop bounds, and Battle.Width for row arithmetic. This code can then only disagree with the board if Battle itself is wrong.

I considered taking the size from b.Owner.Length inside the finale, because the finale already reads b.Owner[i]. That would only fix this file. It would also leave the field initializers elsewhere, such as readonly bool[] valid and the texture constructor, without an equivalent, because they need a value that is known before any match exists. A shared constant works everywhere, including array sizes and the JSON length check in Parse, so I am using it throughout.

Values have to stay identical for now. Battle.Area presumably equals Width times Height, giving 98 from 14 by 7, as the ranked test setup describes. If that holds, the order array, the quotas and the closing counts are unchanged. The "tile / Battle.Width == 3" condition still selects the fourth row, which matches the comment about the fourth group of 14. "tile % 4 == 0" for Mastermind has nothing to do with board size, so it stays literal. The comments still say 98, 14 and 49 tiles. I will leave them, since they describe the current board, although some could be reworded later. Tile() in the ranked code still mirrors with a literal 13. That is Width minus one only while Width is 14, so it still needs a look if the width is ever meant to change. The same goes for the "col < 7" and "x < 7" halves in the tutorial and test setup.

This is a replacement of literals, not a redesign. I will not touch the wave timing, the burst colours or the FinaleLighting calls. The remaining uses live in files that are not part of this change and still need checking, such as other references to 98 in the board and battle code.

For tests, the existing ranked client check is the right anchor. It expects FinaleComplete, a 49/49 split, a FinalPercent of 50, Arena.BlueTerritory equal to BlueCount, and every DisplayedOwner matching Match.Owner across Battle.Area tiles. I would also want a check that, in overtime, every index in order ends up painted for the winner. It should also confirm that BlueCount plus RedCount equals Battle.Area after the finale, and that order holds each tile index exactly once.